The VCF Ops model "Initialize" cmdlets, such as Initialize-VcfOpsVcfRoleAssignments, do not build. Their Cmdlet attribute is written in a form the compiler rejects. They should compile and be exported under their existing verb-noun names, so that users can build model objects again.

InitializeVcfOpsVcfRoleAssignments declares its Cmdlet attribute with the named arguments `verb:` and `noun:`. The CmdletAttribute constructor's parameters are `verbName` and `nounName`, and a C# named argument has to match the parameter name. So this attribute is probably a compile error that blocks the whole assembly. The same mistake is in the sibling Initialize cmdlets (Vidb, VidbStatus, VsanConfig, the password and certificate specs, and others), so all of them need the same fix.

I could drop the names and pass the arguments by position, as the Invoke API cmdlets do. I prefer to keep them and spell them `verbName`/`nounName`, because that keeps the self-describing style. The verb, the noun string, ConfirmImpact.None and OutputType all stay as they are, so the exported command names don't change. Some API cmdlets also switch from `Nouns.*` references to string literals. Those constants are probably unavailable, and that still needs a check. A test should import the module and confirm that Get-Command resolves Initialize-VcfOpsVcfRoleAssignments.